Across several scripts, including the section box updater, values are stored in single-use local variables and then assigned on the next line. The temporaries add noise without clarifying anything. The code should read more directly, with behaviour left exactly as it is.

In SectionBoxUpdater the section box centre is built from the midpoints of each pair of sides. That vector goes into a local named diff, which is then assigned to _sectioningBox.localPosition. The name is misleading, because the value is a centre position, not a difference. It is also used only once. I'll assign the new Vector3(xPos, zPos, yPos) straight to localPosition. The swapped y/z ordering must stay exactly as it is, since the box sides map axes differently.

The Shader.SetGlobalVector call with SECTION_CENTRE still reads _sectioningBox.position after the assignment, so the order of the two statements must not change. I'm making the same inline cleanup in Draggable, DiscreteIncrementSlider, ClampRot, PanoramicDownloadManager and ProductStructurePanelNode. Nothing here should change behaviour, so no new test is needed. A check could confirm that the box centre and the global shader centre still land at each pair's midpoint.